When a workspace folder contains several DSL files that the editor has not opened, only some of them reliably get diagnostics. The existing test checks a single unopened file, so it cannot catch the case where one file's results are lost or never published. Every file under the folder should be loaded, checked and published, including its cross-document results. This matters because otherwise users see errors for one file while another file in the same folder shows nothing.

In CheckersFacade, each document's check stores its single-document results and then awaits RunMultiDocumentCheckersAsync with the generation token. That method clears _multiDocDiagnostics and recomputes it across all documents. When several files are loaded at once, these runs overlap. One run can clear the map while another is filling it. When a newer document cancels the generation token, the OperationCanceledException propagates, and PublishDiagnosticsForDocument is probably never reached for the older document. That leaves it without any diagnostics.

I plan to serialize the multi-document run under a single lock, _multiDocLock. The cancellation check, the fetch of all documents, the clear and the recompute all happen inside it, so a stale run can no longer wipe a newer run's results. Around the await, I catch OperationCanceledException so the document is still published with its own single-document results plus whatever cross-document state is current. I am keeping the clear-and-recompute model rather than moving to per-document updates, because it is what makes a resolved redeclaration disappear from both files. A separate test, RedeclarationResolvedTests, covers that case: two open files with the same function first show FunctionRedeclaration, and then both must show nothing once one is renamed.

The folder test is extended to use two unopened files. The first still expects exactly UnknownIdentifier at the existing range. The second, with an unused parameter x, should report exactly UnusedParameter. The test waits until both URIs have diagnostics, which checks that loading covers every file and not only the first.